The exception-notification API in ZWaveHAL misspells "Exception" as "Eception" in its public delegate name and in the constructor parameter. Related names elsewhere, such as raiesComFailed, are misspelled too. Callers have to type these typos, which makes the API harder to discover and read. The names should be spelled correctly.

ExceptionManager exposes a public delegate named NotifyOnEceptionCallback. The constructor parameter and the private field carry the same misspelling. The behaviour is simple and stays as it is: the constructor stores the callback, which may be null, and RegisterException calls it only when it is non-null, so a null callback silently discards exceptions. I am fixing the spelling to NotifyOnExceptionCallback across the delegate, the field and the parameter. I am not adding an alias for the old name, because keeping it would leave the typo visible in the public surface.

The delegate type is public, so renaming it breaks any code that refers to NotifyOnEceptionCallback by name. I still need to check every construction site and callback declaration across the project. The controller's raiesComFailed becomes raiseComFailed, so its call sites in the action and security HAL code need updating as well. A test should confirm two things: the callback receives the registered exception, and a null callback leaves RegisterException a no-op.